The test helper can only build a zip archive as an in-memory byte array, so it can't write to a non-seekable stream. That means no test can produce archives whose CRC and sizes follow each entry's data. I want tests to be able to produce such archives so the decompressor's handling of them can be exercised.

Right now Wpk.Zip creates a ZipArchive over a MemoryStream and returns the bytes. A MemoryStream seeks, so ZipArchive goes back and fills in each entry's CRC and sizes in the local header. A test therefore never produces an archive where those values come after the data. The decompressor's path for entries without a CRC (HasCrc false, passing 0 so the zip stream checks the CRC once the entry is read) then goes untested. I'll add an overload that takes an output Stream and opens the ZipArchive with leaveOpen: true, so the caller keeps control of the stream. The byte-array version then calls it, so the two can't drift apart. I'm not adding a flag for this: which layout ZipArchive writes already follows from whether the stream can seek.

A test should pass a non-seekable wrapper stream and check that an archive with trailing CRCs extracts correctly. It should also check that a corrupted entry still fails the CRC check once it is read.